The window-answering helper used by the UI tests cannot handle flows where answering one window opens another modal dialog, such as a login that shows "Informe a senha." and then "Senha incorreta.", or a registration form that asks for confirmation. Windows may also be acted on before their dialog loop runs, and answerers from earlier calls keep running. Every test that opens the main form should also start from a fresh database.

Right now Responde creates a new local Timer on each call. On every 30 ms tick it takes the first visible, untreated form the head step accepts, dequeues the step and runs its action inline. That breaks in three ways. First, if the action opens a modal dialog (a message box from a wrong password, say), the tick handler is stuck inside that dialog's loop, so no later step can answer it. Second, a form can be visible before its ShowDialog loop is running, so closing or clicking it straight away probably goes wrong. Third, the timer from an earlier Responde call, such as the splash answerer in AbreMain, can still be ticking when a test sets up its own steps.

My fix is to keep the timer in a static field and stop any previous one at the start of Responde. A form only counts on the tick after it is first seen, which I track with a separate set of seen forms. The action is posted through BeginInvoke, so the tick returns first and the next tick can answer any dialog the action opens. I'm choosing this over a second timer or nested handling because it keeps a single ordered queue.

AbreMain will now call NovoBanco itself, so each test gets a clean database. That means ConectaMain must open main first and write the PortaComunicacao setting after that, or the new database would wipe the setting. A test should pin down a chained flow: several login attempts, each with its message in order, then the next form opening.